On terminals running with a Nordic locale, card payment results come back with the wrong amounts: the authorised total, cashback and tip can be misread or end up as zero, because the decimal point is interpreted by the device's culture. Transactions verified with online PIN are also not reported as PIN-verified. Amounts must be read the same way whatever the device's regional settings, and online PIN verification must map to the PIN verification method. Otherwise receipts and reconciliation disagree with what the terminal actually charged.

When the payment result is turned into an amount breakdown, `AuthorizedAmount`, `CashbackAmount` and `TipAmount` are each converted to a string with `ToString()` and read back with `decimal.TryParse(str, out ...)`, which uses the current culture. The strings come from the VIM's Java big decimals, which probably always use "." as the decimal separator. Under sv-SE or nb-NO that dot is not the decimal separator, so parsing fails and leaves zero, or, where "." is a group separator, the value is misread. Because `TryParse`'s result is ignored, nothing flags the failure.

I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Float accepts a sign, a decimal point and an exponent but no thousands separators, which matches a plain number string better than the default style. It also covers the case where the Java side prints an exponent form. Forcing the app's culture instead would be the wrong fix, since the UI should stay localised.

The verification-method switch has a case for "OnlinePIN". The VIM probably spells it "OnLinePIN", so online PIN falls past that case, and it needs to match exactly. I'll also add a `Signature` alias pointing at the signature-capture type, which probably removes an ambiguity with another type of the same name among the imported namespaces.

The outgoing side needs the same care: the connection should build `BigDecimal` values from amounts formatted with the invariant culture. The semaphore should also be handed to each listener before login, logout or a transaction starts, in case a callback fires early.

Tests should run under sv-SE and pin that a result of 12.50 parses to 12.50 for each of the three amounts, and that "OnLinePIN" maps to `EFTVerificationMethod.PIN`.